Several player-facing paths in the author and appearance tools have no in-game test coverage, so a regression there would only show up in play. A scene step that walks the player to a place should be shown to actually walk them there. Opening the Sounds test window should be shown to display that tab's own panel. A model built in the workshop from a game part should be shown to save under the name typed into its field, and to refuse saving without one. The raven's body diagnostics, its bone mapping and its icons should be confirmed to work.

The author-tools test class already drives the running game through _g.Type and story helpers such as WithStory. It checks scene flags, the Sounds window opening and closing, and the workshop opening without an "Exception". It never checks what these tools actually produce. The Sounds test only looks at the window title, the "[window] Ворони: тест" line and the closing message, so a tab that opened with an empty panel would still pass. The workshop test stops at the title "Майстерня воронів".

For scene movement, I write a one-line scene with "player go sky 1", run it with "raven story scene rs_walk", and wait 20. I then match the walk report loosely: some decimal distance, some time, and a remaining gap of 0.xx metres. Exact numbers depend on terrain, so I only pin the format and that the player ends within a metre. I also assert no "HELD", so a blocked step fails. For Sounds, asserting the "Оновити список" label is enough to prove the tab's own panel rendered.

The workshop test is the involved one. It writes a real file, models/rs_model.txt under Mod, so the finally block deletes it and clicks "Нова" and toggles the workshop closed. That leaves the next test with a clean editor. The window may already be open from a previous test, and then the first command reports it closed, so I reopen it just as the Sounds test does. I check the part list shows a nonzero "N з M" count. I check that saving a fresh model with no name gives "Спершу дай моделі назву.". Then I pick Amber, type the name, and save. "Зберегти *" likely marks unsaved changes. The file should contain "part Amber ".

For looks, "raven looks diag", "raven looks bones" and "raven icons" should report Hugin's image size and body percentage, and map Neck to body and Jaw to beak. They should also print "Hugin: ok" for the icon. Numeric parts stay as patterns so small rendering differences don't break the test.